MenuSys has some needless verbosity. Awake fully qualifies FindObjectOfType calls, and the fake-page builder stores its result in throwaway locals before returning it. The code should be simpler to read, and the menu and page behaviour should stay the same.

In Awake, MenuSys calls UnityEngine.Object.FindObjectOfType for UIController and AudioManager. MenuSys derives from MonoBehaviour, which inherits from UnityEngine.Object, so the unqualified static call resolves to the same method. The prefix adds noise and nothing else. At the end of the page-building method, the "current/total" string goes into PageText and a FakePageArgv goes into a, and each is used once. I'll pass currentPage + "/" + PageNum straight into the constructor and return the new object directly. The evaluation order and the resulting string stay the same.

This is a tidy-up of the same kind as the matching one in UIController, so I'm deliberately not changing any logic. One thing to check is whether some other class in scope is named Object or FindObjectOfType and would shadow the inherited method. That is probably not the case, but it needs a compile to confirm. A test only needs to pin down that the returned page text still reads as current/total and that the UIController and AudioManager references are still found.